When the rotate controller for a unit part is destroyed, the rotate buttons in the unit editor's part operation panel still hold its press and release handlers. Later presses then call into a dead component. Destroying the controller should detach it cleanly from those buttons.

Today OnDestroy only destroys the EventTriggerListener on the controller's own GameObject. It does nothing about the handlers hooked to the buttons on UnitEditorUI.inst.unitPartOperPlan. The handlers OnClickDown1 and OnClickUp1 are probably added to the onDown and onUp events of btnOperRotateR1 and btnOperRotateL1 somewhere earlier in this class, and I should confirm that. Those listeners live on the buttons, not on this object, so they outlive the controller. The fix is to unsubscribe the same two handlers from each button's EventTriggerListener, using EventTriggerListener.Get on the button's gameObject.

I check each button for null first, because during scene teardown a button may already be gone. I should also check whether the L button really uses OnClickDown1/OnClickUp1 or some other pair, since removing a delegate that was never added silently does nothing. A test should destroy the controller and then fire down and up on both buttons, and expect no handler to run.